The app's calls that insert and update collection records and order address details still post to the content server over plain http. These calls should go to the same endpoints over https so that requests reach the server in the form it now expects and are not refused or lost along the way. The request body, the endpoint paths and how a failed response is treated should all stay exactly as they are. The only thing that should differ is the scheme these requests use.

Each of these methods follows the same pattern. It prefixes the incoming `opearteion` string with a procedure name and a tilde, such as `Tb_Collection_Update_App`, `Tb_Collection_Insert_App`, `Tb_Address_Details_Order_Insert_App` or `Tb_Address_Details_Order_Update_App`. It replaces every "." with "dot" and wraps the result in a `StringContent`. Then it calls `client.PostAsync` against a hard-coded URL under `api/polo/Post_Multiple_Data_10/`, and afterwards it checks `IsSuccessStatusCode`. Every one of those URL literals starts with the http scheme. That is the whole problem: the paths are right and the payload is right, but the scheme is not.

There are eight such literals in this stretch. Two methods post the collection update, two post the collection insert, two post the address-details insert and two post the address-details update. The pairs look like near-copies of each other. I am not going to merge them as part of this work, because they may be called from different places with different expectations.

The code itself suggests a more structural fix. Since every URL shares the same base and the endpoint segment only repeats the procedure name already in the payload, I could pull the base into one field and build each URL from the name. That would make a future scheme or host change a one-line edit. I am holding back on it here. The ask is narrowly about the scheme, and touching only the scheme keeps each method readable side by side with its neighbours. It also means nobody has to reason about string composition while reviewing. Consolidating the base address is a reasonable follow-up once every call site in the project has been moved over.

On edge cases, the payload handling stays as it is: the tilde separator, the "dot" replacement and the bare `StringContent` with its default content type are all untouched. Any server-side parsing therefore sees the same bytes. If the server previously answered http requests with a redirect, a POST could be turned into a GET or dropped depending on how `client` handles redirects. That is probably part of why failures might have looked intermittent, and going straight to https removes the hop. Whatever the `!IsSuccessStatusCode` branch does afterwards stays as it is, so any remaining failure will surface exactly as it does today. I should confirm that the `client` instance has no hard-coded base address or handler setting that assumes http.

Other files in the project are where the remaining http literals for this server probably live. I need to search the project for every occurrence of the old scheme against that host, including any other methods in this file outside these hunks, and move them together. A half-migrated app would be confusing to debug. Platform configuration that allows cleartext traffic may also need a look, although whether to tighten it is a separate decision.

A test should pin down that each of these eight methods posts to a URL whose scheme is https and whose path is unchanged. It should also check that the posted body is still the procedure name, a tilde and the dotted-to-"dot" payload. A fake message handler can capture the request URI and content without a live server. A broader check that no http literal for this host remains anywhere in the source would guard against regressions.